The `SelectableButton` event that fires when a button is released is named `Relesed`, which is a misspelling. The same typo spreads to the menu popup's handler, `OnRelesedHandler`. Anyone subscribing to this public event has to copy the typo. I'd like the event and its handler spelled correctly as `Released`, with no change in behaviour.

Right now `SelectableButton` declares a public `Relesed` event, initialised to an empty delegate. Its `RaiseReleased` coroutine waits one frame and then raises the event. In the menu popup, the play, rate and leaderboard buttons each subscribe `OnRelesedHandler` to it, and that handler calls `EnableButtons` so the buttons come back after their click handlers disabled them. Nothing is broken. The problem is the misspelt public name, which every subscriber has to repeat. The coroutine is already called `RaiseReleased`, which shows the intended spelling.

I'll rename the event to `Released` and the handler to `OnReleasedHandler`, and update all three subscriptions and the invocation inside the coroutine. Because the event is public, any other subscriber elsewhere in the project will stop compiling until it is renamed too, so I still need to search the project for `Relesed`. A test only needs to confirm that releasing play, rate or leaderboard still re-enables the buttons.